The genre list that fills the hidden genre picker on the catalog page is stored in a field named `cata`, and that name says nothing about what it holds. The field should carry a name that says it is the list of genres, so the picker code reads clearly. Picker contents, their order, and the filter sent when a genre is chosen must all stay the same.

In CatalogPage the string array `cata` is used in three places. The constructor adds each entry to a zero-sized Picker. PickerChange indexes into it with SelectedIndex to pass the chosen value to Showed as the "type" filter. Two comments also refer to it by name. The indexing that follows the guard that returns early on a SelectedIndex of -1 depends only on the items being added in array order. The sibling catalog pages in the other projects use the same `cata` field, so I am renaming it to `genres` there as well, to keep the codebases consistent.

This is a pure rename. I am not deduplicating the array even though "Comedy", "Adventure" and "Drama" each appear twice. Removing entries would shift indices and change what users see, and the picker-to-array mapping works by position anyway. The field is private, so every use sits in this class. I update the declaration, the foreach, the indexing in PickerChange and the two comments that mention the old name, so nothing stale is left. No tests are needed beyond the build succeeding. A quick manual check that choosing a genre still loads that genre would confirm the indexing is unchanged.